The price update run misbehaves in a few places. When the queue is empty, the run stops early: the switched culture is never restored and no end-of-run notice is raised. When a user aborts, the aborted item's progress is reported twice, and the final message still says the update completed. A page that has no archive entry yet never gets archived, so its old content is lost once it changes or is removed. The progress percentage also runs one item ahead. Every run should end cleanly and report progress exactly once per item. Pages should be archived, and the run should be reported accurately.

Right now the run method returns straight away when `runItemCount` is zero. The comment there admits the problem: `RunExit` is skipped, so the culture stays switched and `OnEndRunUpdate` never fires. Anything waiting for the end, such as a caller that runs the update a second time with nothing queued, never hears that the run finished. I want the empty case to go through `RunExit` too. I'll give it a message that says no documents were queued. Running the whole loop with zero items would also reach `RunExit`, but it would clear the page cache and build counts for no reason. Calling `RunExit` and returning early is simpler.

The abort path has two faults. The `UserAborted` branch reports progress and raises `RaiseOnProgressRunUpdate` with `Result = false`, then breaks. The `finally` block still runs after that `break`, so the same item is reported a second time. A listener that records each page it hears about sees the aborted page twice. I'll track a local `aborted` flag, set it in that branch, and skip the `finally` reporting when it is set. The abort branch still does the reporting it already does. I keep the reporting inside `finally` for every other path, because that is how errors and normal items both get their single report. The same flag decides whether the summary message after the loop begins with "Price update aborted." or "Price update completed.", so the log no longer claims success after a cancel.

In the archive step, the condition only inserts when `currentArchivePageItem` exists and the current page is newer. A page that has never been archived has no archive item, so it never gets its first archive entry. When that page later changes or disappears, there is nothing to fall back on. I'll change the condition to insert when there is no archive item, or when the current page is newer. I'll also guard against `currentPageItem` being null. The old code would have thrown on a missing current page once the archive side existed. With the new "no archive yet" branch, a null current page must be ruled out first.

`ProgressPercentCompleted` divides `_progressCounter` by `_progressCount`. The counter starts at 1 and moves forward once per item visited, and the summary comment already treats it as one ahead. So when progress is reported, the raw ratio overstates completion by one item. Subtracting one before calling `Utils.Percent` fixes this. I should check how `Utils.Percent` handles a zero numerator. It probably just returns 0, and with the empty-queue early exit, `_progressCount` is never zero here.

I need to check that `RunExit` is safe to call before `_progressCounter` and `_progressCount` are set in this run. It probably only restores the culture, logs, and raises the end event. I also need to check that the `break` in the abort branch really is inside the `try`, so the `finally` runs. That is the cause of the double report.

Tests should pin down these points. In an abort test, the progress listener should record each page exactly once, with no repeat of the page the cancel happens on, and exactly one "aborted" end. A removed page that had no earlier archive entry should still be found in the archive with its old content. A run on an empty queue should finish and return no sync log items, rather than hang waiting for an end that never comes.